The character window pages are written inconsistently. In several places, colours, vectors, images and UI helpers are written with full namespace prefixes even though shorter names already resolve. Some local variables also have cryptic two-letter names. The page code should read uniformly, with short type names and descriptive locals, so that it is easier to maintain. On-screen behaviour must not change.

In the tracks page, `TintFor` and the `TrackRow` draw method spell out `UnityEngine.Color` and `UnityEngine.Color.white`. The row's name and level text colours do the same, for white when selected. Nothing here needs the qualification, as long as `Color` resolves unambiguously to the Unity type in this file. I need to check the usings and confirm that no other `Color` (for example `System.Drawing` or a project type) is imported. If one were, the short form would be ambiguous or bind wrongly. This is purely cosmetic: the conditions stay the same. White when selected, then gold when held, otherwise bone, and silver for the level.

The same tidy-up applies across the sibling pages. The class page has its `UnityVec2` alias and the `PrivaFen.Kit.Ui` and `UnityEngine.UI.Image` qualifications. The overview page has `System.Array`. The echoes page has short locals like `crow`, `ct` and `bk`. Doing them together keeps the style consistent, rather than fixing one file and leaving the rest mixed. A full rebuild should catch any ambiguity. There is no behavioural test to write. The guard is that everything compiles, and perhaps a quick visual check that the tracks list still tints blood icons and highlights selected rows white.